When a texture's pixels are queued for upload and the size changes before the GL thread uploads them, the upload can use the wrong dimensions. For example, a text visual whose font changes ends up with garbled or misaligned text. The upload should always use the dimensions those pixels were produced with.

Pixel preparation can happen off the rendering thread. It stores pendingFormat and pendingPixels under lock(this), and the GL-context thread later takes them and nulls the pending slot. The upload, however, reads TextureSize.Width and Height at upload time rather than at queue time. If the texture is reshaped between queuing and the first use, for instance when a text visual regenerates its image after a font change, the width and height handed to GL can disagree with the byte array. That distorts the image and could read past or short of the buffer.

I'll capture the size with the pixels under the same lock and read it back atomically alongside format and pixels. That way the triple is always consistent. Reading TextureSize under the lock at upload time wouldn't help, because it may already describe a newer, not-yet-queued image. The text visual probably also needs its cached size reset when the font changes. A test should change a text visual's font or texture size and check that the rendered pixels stay correct.